The serial port wrapper is hard to read and search because of misspelled names. The public read method is called `ReciveMsg`. The byte counter is `reive_count`. The model parameter of `openPort` is called `mode`. The flag that marks a mismatched reply is `isseme`, which means the opposite of what it does. I want these names spelled correctly and meaning what they do, with the public method renamed to `ReceiveMsg` and every caller updated. Send, echo and compare behaviour must stay exactly as it is, because the radio programming flows depend on it.

The class gathers incoming bytes into a 256-byte `receive_buf`, with a counter named `reive_count`. Each request resets that counter to zero before sending. Both `sendReceiveByte` overloads then poll until enough bytes arrive, or until cancellation. On single-line wiring that means the echo plus the reply. Then they compare the reply against the expected bytes. `ReciveMsg` does the same wait and returns the reply without checking its content. The logic works. The names are the problem: misspellings like `reive` and `Recive` make grep unreliable, and the comparison flag `isseme` reads like "is same" although it is set to true when a byte differs.

This is a rename and tidy-up only, so I keep the control flow as it is. `reive_count` becomes `receive_count` everywhere, including the doc comment that mentions it. `isseme` becomes `isdiffer`, so that `if (isdiffer) return false` reads correctly. The `openPort` parameter `mode` becomes `model`, which matches the type and the name the calling code already uses for its model. I leave the field names on the model type as they are, such as `raudrate` and `linesingle`. They belong to another type, and renaming them would reach well beyond this class.

In the comparisons I drop the `Convert.ToInt32` wrappers around `receive_buf[i]` and the expected bytes. Both operands are `byte`, and C# promotes them to `int` for `!=` anyway, so comparing the bytes directly gives exactly the same result without the noise. That holds in both branches of both overloads, including the single-byte overload where `receive` is a lone `byte`. I considered rewriting the comparison loops with `SequenceEqual` over a slice, but that changes the shape of the code more than a rename should. So the loops stay as they are.

Renaming `ReciveMsg` to `ReceiveMsg` is the one change that is visible outside the class. The form code calls it from the version checks and the page reads, and I need to update each call. The test suite also calls it directly and needs the same update. I am not keeping an obsolete forwarding alias. The method has only in-project callers, and an alias would keep the misspelling searchable. The `openPort` parameter rename would only break a caller that passes `mode:` as a named argument. I expect there are none, but that still needs a quick search.

Edge cases are mostly about behaving the same as before. The counter must still reset at the start of each exchange. The cap at `receive_buf.Length` in the `DataReceived` handler must still apply. On single-line wiring, the comparison offset must still skip `send.Count()` echoed bytes. The pauses after an exchange must stay unchanged. Because a byte compared to a byte widens the same way `Convert.ToInt32` did, no value can compare differently after the change.

For tests, the existing radio test should keep passing with only the call renamed. It checks that a wrong expected byte makes `sendReceiveByte` return false. It checks that `ReceiveMsg` with send `{0x55, 0x01, 0x00, 0x00}` and length 4 returns `{0x08, 0x09, 0x03, 0x01}`. It checks that after exitconn the radio answers nothing and the call returns false. Together these show that echo skipping, the mismatch path and the timeout path still behave as before. A full build then confirms that no caller still refers to the old names.